The row filter in the BOM grid has a misleadingly named flag: `ok` turns false exactly when a column should be searched, and a comment has to explain this. Maintainers want the code to read plainly, with no change in which columns are matched.

In the row handler, the loop walks every column of the row's DataRowView and checks whether the column caption is one of the names in `names`, "description" or "description_long". A boolean starts true and flips to false on a match, and only then does the filter text get compared with the cell value, case-insensitively and with the filter text trimmed. The logic is right, but calling that flag `ok` reads backwards, so a comment apologises for it. I'll rename it to `skip`, which is true by default and false when the caption matches, so `if (!skip)` reads as "if not skipped, search this column." I'll also replace the comment with a short statement that only the columns in `names` are searched.

I'm keeping the flag and the inner loop rather than switching to something like `Array.IndexOf`. This is meant as a pure rename, and a smaller edit is easier to check. Behaviour should not change at all. A test should show that a match in a description column keeps the row, and that the same text in any other column does not.